The native-handle base classes in NativeHandles have opaque numbered names such as TransitionNativeBase2, NativeObjectBase74, LeastSquareNativeBase2, ScaleHandleBase2, NativeHandleBase7 and NativeHandle4. None of these names says which native type the class wraps, so anyone reading a derived class like MakeTransitionBase, or a stack trace that mentions the base, has to open the file to find out. Each of these bases should have a descriptive name that identifies the native type it wraps, e.g. TopOpeBRepTool_makeTransition. The behaviour of the wrappers must stay exactly the same.

This base class holds a global::TopOpeBRepTool_makeTransition* in _NativeInstance and keeps a _DeleteOnFinalize flag. One constructor takes the flag explicitly. The other takes only the pointer, sets the flag to true and so owns the pointer. Equals accepts an object of this type or a subtype and compares only the native addresses, using a cast to the base type. The finalizer calls Dispose(false). The class is named TransitionNativeBase2, and the "2" carries no meaning. The name is also vague: it does not say that this is the makeTransition wrapper, and that matters because sibling files follow the same pattern for other native types.

I am naming it MakeTransitionNativeBase, which matches its derived class MakeTransitionBase and the wrapped TopOpeBRepTool_makeTransition. Adding a type alias or keeping the old name as a shim would keep the meaningless name alive. Renaming straight through is cleaner. The other bases in NativeHandles get the same treatment, named after math_FunctionRoots, math_GaussLeastSquare, GC_MakeScale, Bnd_Box2d and BOPDS_DS, so the naming becomes consistent across them.

Within this file the class name appears in the declaration, both constructors, the cast inside Equals, the finalizer, and the base clause of MakeTransitionBase. All of these must change together or the file will not compile. The fields, the ownership default and the equality logic stay exactly as they are. The class is public and abstract, so any code outside this file that names TransitionNativeBase2 directly still needs to be found and updated; I will search the project for it. Reflection or serialization that relies on type names is probably unaffected, because the fields are marked XmlIgnore, but it is worth a check. A test only needs to confirm that the build succeeds and that equality and disposal behave as before. Two wrappers over the same pointer should compare equal, and the one-argument constructor should still take ownership.